Quitting the in-game level editor always wipes the level's saved high score, even when nothing was edited. A player who only opens the editor to look around and then leaves loses their score. The score should be reset on quit only when the level was actually changed, and deleting an object should count as a change, just as dragging one already does.

Today the quit path sets highScore to 0 in DPGame.status for the current world and level, then calls DPGame.SaveLevelHighscore. It does this every time before BLEEDLevelSaveLoad.LevelSave, whatever happened in the session. The class already has a static dirty flag that any drag sets. The play button uses it to decide whether to clear the high score before a play-test. The quit path ignores that flag, and that is the cause. I'll wrap the quit-time reset in the same dirty check, so quit and play share one rule instead of getting a separate tracker.

There is a second gap: deleting an object is a real edit but doesn't set dirty. The delete routine ends by calling SetMaxCollapseObjectZ and clearing selectedObject. I'll set dirty = true there too, and update the doc comment to say drag or delete, and quit and play. Other edit types may also skip dirty, which probably needs a look. The level is still saved on quit either way; only the score reset depends on dirty. Since dirty is static, I should also check where it gets cleared. A test should check three cases: quitting with no edits keeps the high score, quitting after a delete resets it, and quitting after a drag resets it.